Module1's allocation helpers reach the same "requested array too large" failure under several different names. This file uses ThrowBadArrayLength, while other parts of Module1 use opaque names such as ajkf, or the large-block allocator ajkg. The file also carries small helpers that nothing seems to need, including placement new/delete pairs, a handle-to-int cast and a bounded string-length wrapper, and some of these may clash with definitions elsewhere in the partial class. I want one clearly named path for the oversized-count failure across Module1, and the dead duplicates gone, so the class builds cleanly and is easier to read. Allocation limits and behaviour must not change.

Each typed allocator in this file guards its count before multiplying. The 96-byte element path rejects counts above 192153584101141162, and the 16-byte pair-node path rejects counts above 1152921504606846975. A count over the limit calls ThrowBadArrayLength, so the byte product can never wrap. The size-only helper at the same 96-byte limit does the same before returning _Count * 96. The logic is correct. The trouble is naming: other files of Module1 reach the same condition through ajkf, and the name ThrowBadArrayLength doesn't say that this is the array-new length failure specifically.

I'm settling on ThrowBadArrayNewLength as the single name, used by every partial file of Module1. I'm also renaming ajkg to AllocateLargeBlock in the other files, since their comments already explain the 4096-byte split. In this file the change is just the call name at each guard. The limits, the multiplications and the order of check before multiply all stay as they are. I'm not adding an overflow-checked multiply or dropping the guards. The guard-then-multiply form is used consistently everywhere and the comments explain it, so a rename keeps the diff easy to review. Before I finish, I need to confirm that the old ThrowBadArrayLength either gets renamed in one place or has no other callers. Otherwise I'd leave two names for one routine.

The second part is cleanup of helpers that look unused. This file has four pairs of placement delete and PlacementNew overloads, one each for PlacementScopeA through PlacementScopeD's __clr_placement_new_t. Each delete has an empty body and each PlacementNew just returns _Where. Another Module1 file already defines delete(void*, void*, PlacementScopeC.__clr_placement_new_t). Because Module1 is partial, a second overload with that signature is probably a duplicate-member conflict rather than an overload. I still need to check whether the A, B and D variants also exist elsewhere, or are called from somewhere that depends on these copies. HandleToLong, which truncates a pointer to int, and SafeStringLength, which returns 0 for null and otherwise calls strnlen bounded by sizeInXChar, also look unreferenced. The MessageBox wrapper over MessageBoxA in another file falls in the same group.

Removing code carries more risk than renaming it. Before deleting anything I'll search Module1 and the rest of the project for each removed signature, especially SafeStringLength near the ATL string helpers such as PrepareStringBuffer and the CStringData header lookup. Their behaviour matters to any caller: null returning 0 and the strnlen bound stopping reads at sizeInXChar. If a caller turns up, it has to keep that exact behaviour from wherever the function ends up living. The same applies to the truncating handle cast, which only round-trips values that fit in an int.

Other places have to change too. Every guard that calls ajkf or ThrowBadArrayLength needs the new name, and every large-block call needs AllocateLargeBlock. I'll also update comments that mention the old names, such as the ReserveTaxMonths note about arte versus ajkf, so the prose matches the code. Any comment that quotes a limit or a byte count should stay word for word, since those numbers don't move.

For tests, I want the boundaries pinned down. A count equal to each limit must not throw, and limit + 1 must reach ThrowBadArrayNewLength before any multiplication. For the 96-byte size helper, a small count should return exactly count * 96. Where a path splits at 4096 bytes, 4096 should take the large-block route and smaller non-zero sizes should not. A zero count should still give null. Beyond that, a clean build of the whole partial class, with no duplicate-member errors and no missing-symbol errors, is the main evidence that the removals were correct.